Two tests for `Shortage.Shortdelivery` give inconsistent filter arguments. `getClientlisttable` receives empty strings for both of its condition slots. `Deliveryposition` receives a scrip filter in one slot and an unrelated `total_dmat_qty > 0` condition in the slot next to it. The tests should apply the same restriction in both paired filter slots, so they check that both parts of each query honour a caller's filter. The expected rows and messages should still come from that one consistent scope.

Both methods take two adjacent condition strings. They are probably meant to feed two parts of the same lookup, perhaps a count and the row query, or two branches that are combined. The `getClientlisttable` test now passes "" for both, so it never checks that a caller's filter reaches either part. The `Deliveryposition` test passes " and A.scrip_cd = 'S1'" in one slot and " and A.total_dmat_qty > 0" in the next. That second condition does not sit well with the expected result "P2/Sutira Physicalfile/0": a P2 row carrying 0 would probably not survive a "greater than zero" filter if both slots reached the same rows. I still need to confirm how the method uses each slot.

I plan to pass the same filter in both slots of each call. For `getClientlisttable` that is " and a.ponumber = 'N1'". Every seeded `tbat_poadtl` row uses ponumber 'N1', so the filter removes nothing. The existing assertions should then still hold: the "PO Count is 2" message, and the POANUMBER column reading PO2 then DBNull. For `Deliveryposition`, both slots get " and A.scrip_cd = 'S1'". The P3 row on scrip S2 in `vw_delivery_nsdl_mst` is then left out by both filters. The three expected strings for P1 and P2 stay as they are.

I prefer this to inventing different filters per slot. With matching filters, the assertions show that both condition parameters are applied, without the expected output depending on which slot handles what. Nothing else in the tests changes: the settlement filter and the other arguments stay the same, and so does the null-check on the returned table that uses `gcErrormessage`.